When saved filters are loaded back into the grid, the text shown to the user no longer matches what they typed. "abc*" comes back as "*abc" and vice versa, and range filters such as "1..5" lose their "..". Restored filters should read exactly as entered.

FilterSortHelper.ConvertPropValuePair rebuilds each filter's UserInput from the stored compare operator. Today the StartsWith branch puts the star in front of the value and EndsWith puts it after, which is backwards: a "starts with abc" filter is typed as "abc*". Between and NotBetween have no branch at all, so the ".." separator is probably never written. My fix is to swap the star placement for those two operators and add a shared case for both range operators that writes the value followed by "..". The second bound and the "!" for NotBetween are probably added elsewhere in that method, but I still need to check that.

The test should pin the round trip end to end. It builds pairs with PropValuePair.GenereteWhereElements from the typed strings "abc*", "*abc", "1..5" and "!1..5". The range strings use an int column and the others a string column. It then converts the pairs back and asserts that the UserInput values equal the original strings in order. That checks both the star direction and the range separator, including the negated case.